Two local variables in the scroll view class have names that hide what they hold. In the grid calculation, the value computed from the element count is called `GridDiff`, but it is not a difference at all: it is the number of rows or columns that follows from the fixed other dimension. In the remove-by-index method, the element being dropped is called `reimE`, which is cryptic. I want both renamed so the code reads clearly, with no change in behaviour.

In `CalcScrollViewGrid`, when there are elements, the code divides `m_Elements.Count` by the fixed dimension, rounding up with `Algebra.Misc.IntegerDivisionRoundUp`. With vertical arrangement it divides by `m_ColumnCount` and assigns the result to `m_RowCount`. With horizontal arrangement it divides by `m_RowCount` and assigns the result to `m_ColumnCount`. In both cases the result is clamped to at least 1. The temporary holding that quotient is named `GridDiff`, which suggests a delta. `derivedCount` fits better, because it is the count derived from the other, fixed count. It also matches the existing comment that the row count "follows" from the column count. In the removal method, `reimE` holds `m_Elements[index]` only so its `gameObject` can be destroyed after `RemoveAt`. `removedElement` states that directly.

These are purely local renames within each method, so no other code refers to them and nothing else needs updating. I leave the logic alone on purpose, including the clamp to 1 and the early return on an out-of-range index. No new test is needed. Any existing coverage of grid sizing, such as 7 elements in 3 columns giving 3 rows, and of removal should pass unchanged, and a compile is the main check.